Some assignments in the PI plugin class do nothing. `tSQLCode` is set to an empty string and then overwritten on the very next line, and `oSettings` is set to null before it is ever used. These dead stores clutter the code and trigger compiler and analyzer warnings. They should go, with behavior left unchanged.

The date-range method sets `tSQLCode = ""` and then immediately replaces it with the MERGE INTO [ViewParameters] statement, so the empty-string store can never be seen. In the settings-reading method, `oSettings` is declared and set to null before `PluginSettingsEventArgs` is built and `RaiseSettingAction` is called. Whether that null store matters depends on how `oSettings` is used after the `oE.SettingValue != null` check. If a path reads it without assigning it first, C#'s definite-assignment rule makes the null initializer required. I need to check that the method assigns `oSettings` on every path before any read. Probably it does, for example by creating a default when no value comes back. If it does not, removing the store will not compile, so that is the check to make before deleting it.

I am only deleting the stores, not restructuring. Deletion is the smallest change that clears the warnings, and runtime behavior stays identical. The sibling populate plugin has the same kind of leftover in a catch block, an unused `System.Exception eX = ex`, which should be removed the same way. For testing, a clean build with no new errors is the key check. Existing behavior, such as the "Date from must be smaller than date to!" error and the settings read, should simply be unaffected.